The NitePR-to-PSPAR converter reserves a legacy file number for every CSV it processes, even though that number is never used: each file is read in one call. Drop this leftover bookkeeping so the loop holds only what it needs.

For each CSV in the dropped folder, the loop prints the name, calls FileSystem.FreeFile() and stores the result in fnum, then reads every line with System.IO.File.ReadAllLines and passes them to to_pspar. fnum is never used again. It is probably left over from when the file was opened through the old VB FileOpen channel API, before the switch to ReadAllLines. FreeFile only returns the next free handle number and does not open anything, so removing the call and the fnum declaration changes no output. It also takes one call out of the try block, so a per-file failure still just skips that file as the comment says.

Nothing else in the file refers to fnum, so the declaration can go too, and nothing outside the file needs to change. A check should confirm that a folder of CSVs still produces the same concatenated output, one to_pspar result per file followed by a newline.